Reading sequenced RSS rows into RssDefinition objects comes out incomplete: the sequence counter and the RSS number never reach the mapped objects. Separately, when reading the RSS table fails part-way, the data reader and the connection stay open. The mapped rows should carry every field, and both resources should always be released.

The query feeding dtr.AsEnumerable() selects [CPT] under its table name and never asks for [NUMRSS]. The mapping into RssDefinition probably works by column name and expects the counter under the name CPTSEQUENCE, alongside a NUMRSS value. So today those fields come back empty or default on every row, and whatever sorts or joins on them afterwards gets wrong data. I alias [CPT] AS [CPTSEQUENCE] and add [NUMRSS] in the SQL rather than renaming members on RssDefinition. That keeps the table schema and any other readers of the class unchanged. I still need to check that the mapping really reads those names. A test should confirm that a mapped row carries the database's CPT and NUMRSS values.

In the later method, cnn.Close() runs only at the end of the try. Any exception goes through the catch, which rethrows, so dataReader_rss and cnn are left open. I add a finally block that closes each one if it is non-null. Both closes are harmless after the normal close already in the try. A test should force a read failure and check that the connection ends up closed.